Razor views reach the localizer through several different spellings. Some call L(...), some Loc(...), and some Localizer.GetString(...). Three ways to look up one string make the views harder to read and to search, and easy to get wrong when someone adds a new label. Every view should use one short lowercase helper, l("key"), for localized text. The rendered output should stay exactly the same.

In this generated view for _task-and-test-board-configuration.cshtml, the label's for attribute and its text go through L(...). The keys are "CardCount", "CardCount'Label", "AssetID" and "Taskboard'ShowAssetID". Other views use Loc(...) or Localizer.GetString(...) for the same job. I want one name everywhere, so I switch each call here to l(...). The keys stay as they are, and so do the surrounding WriteAttribute, Tuple.Create positions and #line mappings. Since only the method name changes, the offsets should not need to move.

Rewriting only the generated .cs would be wrong. The .cshtml source must change too, or the next RazorGenerator run brings L back. The l helper has to exist on the base view page, probably ElviRa.Web.Views.RazorViewPage, before any of this compiles. Whether the old L/Loc members get removed or kept as aliases still needs a look. Leaving them would let the spelling drift again. A test should render these views and check that the for attributes and label text still come out as the localized strings for the same keys. A build with the old helpers gone would catch any call site that was missed.